In the delivery manifest (romaneio de entrega) list, searching by manifest number or identification misses entries whose identification has lowercase letters, even when the user types the matching text. The search should ignore letter case, so that typing part of an identification finds the entry whatever its casing.

The filter builds a string from pedido.codi_romaneio_entrega and pedido.iden_romaneio joined by an underscore. It strips accents with TrataString.RemoveAcentos and checks whether that string contains busca, which is the accent-stripped ListaBaseTela.TextoPesquisa. The comment says the match is case-sensitive. The search text arrives upper-cased (probably the text box forces uppercase input; that still needs a look). So any lowercase letter in iden_romaneio can never match.

The fix is to upper-case the candidate string after RemoveAcentos and before the Contains check, and to reword the comment. I leave busca untouched because it is already uppercase. Lower-casing both sides would work too, but it would change more for no gain. The numeric part is unaffected. Upper-casing after accent removal means accented lowercase letters are handled as well. A test should check that an identification in mixed case with accents is found by an unaccented uppercase query, and that the number prefix still matches.